When the host builds a scene a second time in one process, the scene kit still holds roots, wake cues, and cached prefab and font references from the earlier run, even though the engine reset has destroyed those objects. Each run should start from a clean kit. The unused hidden-part helper can also go.

Right now the kit keeps static state: m_vRoots, m_vCues, m_goPrefabs and m_coFont. Nothing ever clears them. The host setup already calls EngineLoop.Reset() and PluginSettings.Reset() before each run. The kit, though, keeps the roots and cues it collected last time, plus references to a prefab holder and font that the engine's reset has destroyed. So a later Wake() would probably activate stale or dead objects as well as the new ones, and the cached font and prefabs would point at destroyed objects. I'm adding a static Reset() that clears both lists and nulls the two cached references. I'm calling it from the host setup right after PluginSettings.Reset(), which matches the existing pattern. The alternative, having each caller avoid reuse, is more fragile.

I'm also dropping HiddenPart, which nothing appears to need any more. I should still check the whole project for callers. A test should run setup twice and confirm that the second Wake() activates only the second run's roots, in order, and fires only its cues.